The HMI's web UI port and tag websocket port can't be set from the HMI configuration. The websocket is pinned to 7676, and both hosts always bind every address. Operators need to configure these ports, choose whether the Web-directory UI is served, and have the configured IP respected.

Right now the runner builds the file-server host with `http://+:{UIPort}` and the websocket host with a literal 7676 on the `+` wildcard. The websocket port is hardcoded, and the IP in `HMIConfig` is ignored by both hosts. `HMIConfig` has `DisableHmi`, but it has nothing for the UI switch or the two ports. So I'm adding `EnableSMDCUI` (default true), `UIPort` and `WebSocketPort` to the config class. The port defaults come from the shared `DefaultPortInfos` constants, not literals, so there is a single source of truth, and that means a using for the Common namespace.

On the runner side, both `UseUrls` calls read the configured port. A `Host` helper falls back to `+` when the IP is empty, so the existing bind-everything behaviour stays the default. The websocket host starts only when `DisableHmi` is false, and otherwise logs that HMI is disabled. The new using pulls in a `Helper` name that probably clashes, so a couple of call sites need qualifying as `Common.Helper` or a `using static`. Tests should cover the defaults matching `DefaultPortInfos`, a JSON round-trip of the new properties, and the empty-IP fallback to `+`.